A configuration value made of comma-separated key:value items loses data when a value itself contains a comma: the text after the comma becomes its own item, has no ':', and the parse fails, so a message box appears and the defaults stay in place. Such values should parse whole.

Right now the string is split on ',' and every piece is split on ':'. ToDictionary then takes pair[0] and pair[1]. When a value holds a comma, such as an element path, the part after the comma has no ':'. Its split gives a one-element array, and reading pair[1] throws. The catch shows a message box and Element and the other settings keep their defaults. A repeated key also throws, through ToDictionary, and that behaviour should stay.

I'll keep the split on ',' and add a pass before the ':' split. Any piece without a ':' is joined back onto the previous piece with the comma restored. The very first piece always starts a new item. A value containing ':' is still cut at the second piece, and I'll update the comment to say so. A test should check that a value with a comma comes through intact, that a duplicate key still lands in the catch, and that ordinary input parses as before.